The stats screen, and several other UI scripts, still build their label text through the Boo runtime helper rather than plain C# string handling. That keeps a `using Boo.Lang.Runtime` dependency alive in scripts that otherwise need only System and UnityEngine. It also makes simple lines like "show the player level" hard to read. I want these scripts to depend on nothing but normal C# and Unity. The labels must show exactly the same text as today: the player level, total XP, missions played and completed, and the kill counts.

In stat_updater, Start schedules RefreshStats with InvokeRepeating at 0.5 and 1 seconds, written as casts from a double and an int. RefreshStats fills eleven labels, each through RuntimeServices.op_Addition(string.Empty, value) on Stuff.player_level or an entry of Stuff.mg_player_array, using indexes 0, 2–7, 9, 12 and 16. That call is the only reason the file imports Boo.Lang.Runtime. The goal is plain C#: it reads better and drops the dependency.

Joining an empty string to a value with + calls ToString on it in C#. For these values that should give the same text the runtime helper gives now, so "" + value is a direct replacement. I'll keep that form and not switch to value.ToString(), because the existing comment already explains the labels in terms of adding to an empty string. If an element of mg_player_array is ever null, + still yields a string where ToString would throw. I'm not fully sure the Boo helper formats every case, floats for instance, the same way as C#. That probably doesn't matter for integer counts, but it's worth a look. The float literals become 0.5f and 1f, which give the same timing. The array bounds stay as they are, so mg_player_array still needs at least 17 entries.

The same pattern shows up in other scripts. In level_up_updater the text "Level " + player_level and the badge object path should become plain concatenation too. In achievement_list the floored percent plus "%" gets the same treatment, and that file also has a duplicate using UnityEngine to clean up. Any file that only imported Boo.Lang.Runtime loses the import. Afterwards I should search for any remaining RuntimeServices use before removing the assembly reference. A test should check, for fixed sample values, that every label's text and every GameObject.Find path comes out exactly as it does now.